The `read` command prints each role in a metadata file as IdP or SP with its endpoints, but some endpoints never show up. Manage-NameID services are missing for both roles, and IdPs also omit name-ID mapping and assertion-ID request services. Users inspecting metadata need every endpoint a role declares listed, so nothing is silently hidden.

Right now the loop skips items that are not `SSODescriptor`, prints "IdP" or "SP", and builds an `Endpoint[]` from either `SingleSignOnServices` or `AssertionConsumerServices`. It then appends only `ArtifactResolutionServices` and `SingleLogoutServices`. Anything else a role declares is never printed: `ManageNameIdServices` on the shared descriptor, and `NameIdMappingServices` and `AssertionIdRequestServices` on the IdP. The ternary shape makes adding role-specific lists awkward, because each branch has to yield a single array.

I'll start with a sequence of the endpoint kinds every `SSODescriptor` has: artifact resolution, single logout and manage-NameID. Then I branch once on `IDPSSODescriptor`, which prints the label and puts the role-specific services in front of that shared sequence. The print loop just walks the result, so role-specific endpoints still come first and adding another kind stays a one-place edit. I'm also making the loop variable typed as `SSODescriptor` and dropping the explicit skip. That only holds if `ObjectItems` contains nothing else, so whether other item types can appear there still needs a look. A test should read metadata with one IdP and one SP that declare every service type, including empty lists, and check the labels and the full endpoint order.